In the gradient panel, the backing fields behind GradientStart and GradientEnd are called gradColor1 and gradColor2. Nothing in those names says which one is the start color and which is the end. Readers of the paint code have to check the properties to know. The fields should carry names that match their properties, and the code around them should be tidied. Behaviour must not change.

gradientPanel keeps two Color fields, gradColor1 and gradColor2, and both default to Color.White. GradientStart reads and writes gradColor1, and GradientEnd reads and writes gradColor2. The paint override returns early when the two colors have the same ARGB value. Otherwise it builds a LinearGradientBrush over ClientRectangle from gradColor1 to gradColor2 at angle (float)0.0 and fills the rectangle. The numbered names are the whole problem. In OnPaint you can't see which color is the start without going back to the properties. I'm renaming the fields to gradientStart and gradientEnd so each one reads like its property. I'm leaving the public property names alone, because designer code and callers probably set them by those names. While I'm in the brush call, I'll write the angle as 0f instead of casting 0.0.

All of this is internal to the class, so nothing outside it should need to change. The same cleanup is going on in other files: renaming timer1 and textBox1, and dropping redundant casts and temporaries. This class has the same kind of noise. Behaviour has to stay exactly as it is. With equal colors, or the default white/white, paint still returns early and draws no gradient. Otherwise the gradient still runs from start to end at 0 degrees. A test should set different start and end colors and check that the rendered left edge is close to the start color and the right edge is close to the end color. A second test should check that equal colors paint no gradient.